The example program only drives the thread system through a handful of frames and prints which worker ran each task. Nothing shows the deep profiler window working against those live frames. I want the example to open the profiler window on the running game and exercise it the way a user would. It should zoom out with the mouse wheel until the current frame is visible, hover over a task's bar to get its tip, and move the mouse off the bars. Along the way it should print the hover tip, the legend, the summary, the game status and the thread headers. That gives an end-to-end check that the window reads real frame data correctly.

Today Main sets up the task manager, runs a few frames, and prints the worker ordinals each GameTask ran on plus the per-worker frame error counts. Then it quits. The profiler window and its panels now exist as code-built objects. DeepProfilerScene.Build assembles the window, bar graph, bars section, thread list and the rest, and UIDeepProfiler exposes Awake, OnEnable, LateUpdate, OnDisable and OnDestroy. Nothing in the example calls them yet, so the window's handling of real frames is never exercised.

I'll mimic the engine's lifecycle by hand. I build the window, call Awake and OnEnable, then run thirty frames where each frame is tm.ProcessFrame(tm.frameCounter + 1) followed by window.LateUpdate(). That ordering matters because the model's Update reads the frame just processed. Driving the window this way is better than poking the model directly: the panels' _LateUpdate and the bar renderer's mouse picking are what I want covered, and they only run through LateUpdate. Input is static, so I set Input.mousePosition and Input.mouseScrollDelta and let the panels read them.

For zoom, I place the mouse just inside the bars' left edge, using the rect position from GetMouseInPos plus one. I scroll with a delta of -1 and keep calling LateUpdate until the current frame's end time fits in view. Fitting means current_end_frame_event_time converted to microseconds through freq is no greater than timeStart plus the bars' width times timeScale. No frames are processed during that loop, so the game is effectively paused and the target doesn't move. An edge case: if a wheel step doesn't increase timeScale, this loop never ends. It relies on the bar graph's wheel handling actually zooming out, which still needs a look. Afterwards I reset the scroll delta to zero so later updates don't keep zooming.

For hover, I take the first entry of funcMap for the current model frame and put the mouse at the midpoint of its start and end, converted to pixels. That is (time − timeStart)/timeScale, offset by the bars' x. I need two LateUpdate calls because the renderer picks the entry under the mouse while drawing, and the tip only reflects that pick on the next update. Then I print the tip text if hoverTipRect is active, the legend entries with non-empty cost text, the non-empty summary texts, the game status text, and each thread header's thread, CPU and affinity mask text. Last, I move the mouse well outside the bars, update once, and report whether the tip is hidden. Then I call OnDisable, which turns samplePerformanceCounters back off, and OnDestroy before taskManager.Quit. Main needs `using UnityEngine` for Input, Vector2 and Vector3, and the header comment should mention the engine's new role.

A test should pin down a few things. The zoom loop terminates with the whole current frame in view. Hovering the first task's midpoint yields a shown tip naming that task. Moving outside the bars hides it. The legend and summary come out non-empty for a running game.